The floating number picker has two bits of needless noise. One is a redundant hop through `.gameObject` on an object that is already a GameObject. The other is an explicit float cast in the scroll rounding check. Tidy both so the code reads plainly, with identical picker behavior.

When a real picker item is created, `obj` is declared as a GameObject and holds the result of `Instantiate(pPickerItem) as GameObject`. Calling `obj.gameObject.GetComponent<UIListItem>()` therefore just returns the same object before the lookup. Calling `GetComponent` on `obj` directly is equivalent and clearer. Later, the rounding check subtracts `(float)selectedItem` from `tmp`. `tmp` is a float (`scrollPos/SCROLLER_STEP`), and `selectedItem` is probably an integer index, given the `++` and the `Mathf.Clamp(selectedItem, 0, maxNumber-1)` call. C# promotes it to float in the subtraction anyway, so the cast adds nothing.

Both edits are behavior-neutral. The 0.6 threshold, which favors the lower number, and the clamp stay exactly as they are. I'm not touching anything else in the class. Existing picker checks need no change: same item data, same input delegate, and selection rounding only past 0.6 of a step.